The shop menu script has naming problems that make it hard to read and debug. The skill log line after the upgrade button update always prints 1 as the value of the STRENGTH skill, not its real enum value, so the log can mislead anyone tracing skill indexes. Two method-local string arrays share names with other arrays in the class, and one of them hides the `_itemname` field. This has already needed a comment to warn readers. I want the log to report the real value and the local names to stop clashing, with no change in what the game shows.

In the skill branch, after committing `itemlevel`, the code logs "(int)MENU_SKILL.STRENGTH = " followed by the literal 1. That is not the enum's value, so if someone changes the numbering of `MENU_SKILL` the log will still say 1 and hide the off-by-one that `_skillname[(int)m_selectSkill-1]` depends on. The fix is to cast `MENU_SKILL.STRENGTH` to int in the message. It is a log-only change and does not affect the text mesh.

`Get_ShopSkillName` builds a local array of sprite prefixes such as "item_life_", "hunter" and "hero_skill_1_2" and calls it `_skillname`. The skill branch above also indexes a `_skillname` to get display names, so the two are easy to mix up even though these entries are sprite names. I will rename the local to `_spritename`. In the helper branch, a local `_itemname` holding "Bomb Chick" and the other helper names hides the `_itemname` field, and a comment explains that the field is left alone. I will rename it to `_helpername`, update the one use at `_helpername[BaseGame.helper_number-1]`, and shorten the comment. I could have removed the locals and used shared fields instead, but that would change which data is read. Renaming keeps the behaviour exactly the same.

Indexing stays as it is in both places (`skill-1` and `helper_number-1`), along with the existing assumptions about bounds. I should search the file for any other use of the renamed locals in those scopes, because a missed `_itemname` use would still compile against the field of the same name instead of failing. A check only needs to confirm that the helper panel shows the same names, that the sprite lookup returns the same strings, and that the log now prints the enum's real value.